Valid-to dates shown in a user's own time zone ignore daylight saving time. For a user in a zone like Amsterdam, a summer date stored as local midnight can probably show as the day before. The date shown should match the user's local calendar all year.

Today ToDateString adds `_timeZone.Offset` to the UTC value. `Offset` is a fixed offset parsed from the "(UTC±hh:mm)" prefix of the SPS-TimeZone profile property. That is the standard offset only, so in summer a zone with daylight saving is off by an hour. Near midnight that hour moves the date back a day. I will look up a system TimeZoneInfo for the profile and use its `GetUtcOffset` at the given instant. A hand-kept table of zone names would go stale, so I match on the data the system already has. A zone counts only if its base offset equals the parsed one and either its display name matches the profile text or its id ends in "/" plus the first city, with spaces as underscores. That second rule covers ids like Europe/Amsterdam. If no zone is named or none matches, it falls back to the fixed offset. `Offset`'s summary should now say it is the standard offset, and the LINQ lookup needs System.Linq.

The existing test seeds Athens, +02:00. There the standard offset probably already gives the expected 2030-07-01, so the test does not check daylight saving at all. I will switch it to "(UTC+01:00) Amsterdam, Berlin, Bern, Rome, Stockholm, Vienna". Then the date should read 2030-07-01 only when the July summer offset is applied. The rest of the test, about UseUserTimeZone, stays as it is.